Two bugs in the localization SQL layer. `RemoveEntry(language, id)` ignores its language argument: asking to remove a French entry deletes the master entry and leaves the French row in place. `TryFillMetadata` takes only the first table that has the id, so a language added later can hide the speaker or notes recorded elsewhere. Removal should affect only the named language, and metadata should combine what every table holds.

Right now `RemoveEntry(language, id)` calls `Queries.GetRemoveQuery(mConnection, id)` without the language, and the comment admits the delete always hits the master table. The current test even relies on that: it removes `("fr", master)` and asserts the master is gone while the French entry survives. I plan to pass the language through to `GetRemoveQuery`. That overload probably still needs writing or checking, because it has to pick the right table. In the test, removing `("fr", id)` should leave French missing and master present, and the plain `RemoveEntry(master)` should still delete master.

`TryFillMetadata` loops over `SupportedLanguages` in information_schema order and keeps only the first hit. Adding "de" and importing a bare entry for `hello` can therefore shadow the row holding Speaker "Guard", depending on table order. Instead of choosing a better table order, I'll merge field by field, keeping the first non-null Speaker and Notes across all tables. The test should add "de", import `hello`, and check that the speaker is still "Guard".